This SAT test seeds its requests with ids 601 and 602. Those ids probably collide with records or response files from another test in the suite, which makes it flaky depending on run order. It should use ids of its own so it passes reliably regardless of what else runs.

Right now the test calls SeedSat(601) and SeedSat(602), starts the Manager, waits up to 60 seconds, and checks the results. It expects the sat-state counter to read "2". It expects the newest request (602) to receive nCFe "000001" and 601 to receive "000002". It checks this by deserializing the RespostaVenda from the SAiDE_{idNf}.xml file in the response folder. Those files are keyed only by id, so a test that reuses the same ids could leave stale responses or pending requests behind, and this test would then read the wrong file or see the wrong order. I still need to search the other tests to confirm which ids they use.

I'll move to 801 and 802, after checking that nothing else uses them. I prefer this to wiping the response folder or generating random ids. Fixed ids keep the assertions readable, and a wipe could break tests running alongside this one. The seed calls and the expected tuples have to change together. The relative order must stay the same: the higher id is seeded last, so 802 maps to "000001" and 801 to "000002". The sat-state expectation of 2 does not change.